The branch list for a sheet type comes out wrong when the type's BranchId holds a semicolon-separated list of ids. The filter built from that list should match exactly the listed branches, and any quote character in an id should still give a well-formed query.

Right now the branch ids come from SqlUtil.GetSQLValue(sheetType.BranchId). The result is checked for empty or "null", trimmed of trailing ';', and then spliced into an "a.Id in (...)" clause by swapping each ';' for "','". GetSQLValue probably formats the value as a complete SQL literal or escapes it as a whole, and that needs a look. Either way the text is changed before I split it, so the pieces inside the IN list may not match the stored ids. Another formatting helper would not fix this.

I'll read the plain string with BaseUtil.VarToStr. Then I'll double any single quote myself before the ';' replacement, so every element gets the same treatment inside its own quotes. The order matters: escaping after the join would also double the quotes the join just inserted. The empty, "null" and trailing-';' handling stays as it is. A test should check that "a;b;" filters on exactly 'a' and 'b', that an id containing an apostrophe becomes a doubled quote inside one element, and that a null BranchId still takes the empty branch.